In TransformScaleAnimator, the tween that scales back to the source scale builds a new Vector3 from `_sourceScale`'s three components one by one. This is redundant and hides the intent. The return tween should read plainly as "back to the source scale", with the pulse behaving exactly as it does now.

Both pulse loops, the one before the repeat and the `while (_repeat)` loop, tween out to a Vector3 made from `_animationScale.x`, `_animationScale.y` and `_sourceScale.z`. That first tween really does need a new vector because it mixes two sources. The return tween is different. It copies `_sourceScale.x`, `_sourceScale.y` and `_sourceScale.z` into a new Vector3, which is just `_sourceScale` again. Written that way, it looks as if something is being changed per axis, so a reader has to stop and check. I'll pass `_sourceScale` directly in both places. The duration, ease, `SetDelay(_duration)` and the `WaitForSeconds((_duration * 2) + _nextAnimationDelay)` wait all stay exactly as they are.

I'm leaving the outgoing tween alone on purpose. Its mix of axes is the real behaviour, and the comment above it explains it. Since Vector3 is a value type, passing the field hands DOScale a copy, just as before, so nothing can alias. A test should check that after one full cycle the transform's scale equals `_sourceScale` on all three axes.